In the lists form, typing digits into a VAT % drop-down cell on Mono matches each key on its own, so typing "21" lands on 10,50 instead of 21. The cell should pick the first rate that begins with all the digits typed in quick succession, as the sale-lines grid already does.

In the lists form's editing-control handler, I attach PrimeraMayúscula only to TextBox editors. ComboBox editors, such as the VAT % column, get nothing, so they fall back to the list's own key matching. On Mono that matching treats each keypress separately. ZVentascarga already fixes this for its grid with BuscaTasa, which builds a typed prefix in Tecleado and resets it after one second without a key. I want the same behaviour here. BuscaTasa is private and Tecleado is an instance field, so I would have to copy the logic. Instead I make both Friend Shared in ZVentascarga and reuse them from ZListas. That keeps one implementation.

Sharing one prefix between forms means leftover digits could carry over. So I clear Tecleado each time a ComboBox editor is shown, and I remove the handler before adding it so repeated edits don't stack it. I still need to look at whether every ComboBox column in ZListas holds rates. A test should type "21" quickly in the VAT cell and expect 21, and a pause of more than a second should start a new prefix.